Restoring a plain-format (SQL script) backup fails when the script was written by newer PostgreSQL tools and contains SET transaction_timeout = 0, which the target server rejects. Custom-format restores already tolerate this one harmless error. Plain restores should do the same: log a warning and succeed, but only when that is the sole error.

When the restore's error output looks like a failure, the code checks for a known compatibility case before failing. That check only matches pg_restore's wording. It needs exactly one ignored error, the "Command was: SET transaction_timeout = 0;" line, and "could not execute query". A plain restore goes through psql, which reports the rejected parameter in its own "psql:" format. None of those fragments appear, so the restore is treated as failed even though the remaining statements ran.

I'll add a second alternative to the same boolean rather than a separate branch, so it logs the same warning. The output must start with "psql:", must name the parameter in quotes as "transaction_timeout", and must contain exactly one "error:". I check that last point by comparing IndexOf and LastIndexOf, case-insensitively. This keeps a real second error from being masked. Since && binds tighter than ||, the two alternatives group correctly without extra parentheses, and I'll update the comment to cover the psql case. A test should restore a plain script that sets transaction_timeout and then creates a table. It should pin down that the restore succeeds and the table exists afterwards.